The parameter of `GetStretchLen` that chooses horizontal or vertical counting is named `level`. That name is misleading: callers and readers can't tell from the signature that it controls the direction of the scan. It should carry a name that says what it does, with no change in behaviour.

`GetStretchLen` starts at the cell (x, y) and counts how many following cells hold the same id. It moves right when the `CodingType` argument is `Horizontal` and down otherwise. It stops at the matrix edge, using `Width - x` or `Height - y` as the limit. The argument only picks the axis, yet it is called `level`, which suggests a depth or priority. Renaming it to `direction` matches the doc comment's wording, "along the given direction". It also makes both branches read naturally: the `maxOffset` calculation and the choice of which offset coordinate to increment.

This is a rename only. Both uses inside the method switch to the new name, and the comparisons and bounds stay exactly as they are. C# callers that pass the value by position are unaffected. Any call site that uses the named argument `level:` would break, so I still need to search for those. The doc comment's example, 5,5,5,2 giving 3, should hold unchanged.